Nothing checks what happens when every sound emitter in the pool is held by a live user. Asking for another one should end with null, not spin for ever. A test should fix that behaviour, so a hang shows up as a failure rather than a frozen test run.

Sound.AssignSoundObject hands out a WwiseSoundObject from the Sound.soundObjects pool. The existing tests cover reuse, for example getting soundObjects[0] back for the same user. The case where no emitter is free is uncovered. A search that skips emitters held by live users could go round the pool for ever if all of them are taken. I still need to read AssignSoundObject to confirm it gives up and returns null. Only the test changes here, so this pins the intended behaviour rather than fixing it.

The test fills the pool by calling SetObject(new object()) on every value. It then asks for one more emitter on a background thread and waits with Join(5000). A hang then fails the assertion instead of blocking the whole run, and IsBackground stops that thread from keeping the process alive. I seed the result with soundObjects[0] so that Assert.Null proves the call really returned null and did not just leave the variable untouched. UnassignAllSoundObjects runs in a finally block so the filled pool does not leak into other tests.